The rhythm judging test in the match mode tests only checks each round's rank and mark, the total score and a final combo count of 1. It never checks what the player actually sees: whether the combo shows up as digits once a streak is long enough after a Bad, or whether each judgement pops the matching rank effect at the check point. A regression in either would go unnoticed. The test should cover a Bad followed by a streak long enough to show digits, and should check the rank effects, while still checking every rank and mark.

Today `RhythmPressesAreJudgedByTheirDistanceFromTheCheckPoint` plays five rounds. The presses are on the beat, 2 frames late, 4 frames early, 6 frames late, and then a held long ball. That gives Perfect, Cool, Good, Bad, Perfect with marks 300, 200, 100, 50, 300, a total of 950 and a combo of 1 at the end. The Bad comes fourth, so only one hit follows it. The combo can never reach a count where the number display matters, so the test says nothing about the digits.

To reach that state I reorder the presses so the Bad comes first. I press at 3f plus 6 frames and follow with five hits in a row: Perfect, Cool (2 late), Good (4 early), Perfect, and the held long ball, also Perfect. That needs a sixth round in the song script. I add one more `Round 1 0 0 0` line before the `Round 5 0 9 0` long ball, and move the beats to 3, 3.5, 4, 4.5, 5 and 5.5. The checks follow from this. The wait now counts six `ReportRoundMark` requests. Rounds run 1 to 6 and ranks read Bad, Perfect, Cool, Good, Perfect, Perfect. Marks are 50, 300, 200, 100, 300, 300, which sum to 1250, so `EndMatch` also gets 1250 for the local player. The combo count becomes 5. I keep the same timing offsets, just reshuffled, so the existing rank bounds are still exercised. This is the "fifth hit after it" that the summary comment now describes.

For the digits I read the sprite array under `m_Animation/m_Combo/m_SpriteNumber/m_Digits`. With a combo of 5, only the first of the three digit sprites should be active, and its sprite name should end in "5". I check the suffix rather than the full name so the test doesn't depend on the atlas naming prefix. Three slots with only one lit also pins down that a one-digit combo doesn't leave stale leading digits showing.

For the rank effects I read `m_Animation/m_RankFx` and count the "effectin" events each effect's `m_FSM` has sent. I expect 0, 1, 1, 1, 3. That matches one Bad, one Good, one Cool and three Perfects, assuming the array is indexed by rank minus one. The check below uses `fx[(int)BeatResultRank.Perfect - 1]`, so the first slot is probably a rank that never happens here, such as a miss, and its zero count shows no stray effect fires. I also check that the Perfect effect sits at the check point's position raised by 0.2 on y, so the pop-up is placed at the check point and not left at some default spot.

I'm leaving production code alone. This only tightens the test around behaviour that should already exist. If any of these checks fail, the field paths or the event name may need another look against the animation component before I conclude the behaviour is wrong.

Edge cases worth noting: the Bad now opens the song, so the test relies on a Bad at the very first ball still scoring 50 and resetting the combo to zero, not doing something odd with an empty streak. The long ball is still the last round and is still released after all the reports arrive. The wait for the end-room request is unchanged apart from the new score.